The workflow test fixtures currently send step notifications as information-type messages, and the steps have no reminder configured. The tests should exercise notices that land in the work box, with a reminder set to fire 3 days before a step is due, matching how approval steps are meant to notify people.

The Config helper builds each step's Configure with Messager set to MessageType.Infomation. It gives the step a relative time limit of 3 days, but it never turns on HasRemind and never sets a Remind. So the fixtures only cover the plain information-message path. The reminder path is never touched. I'm switching Messager to MessageType.WorkBox and enabling a Remind with Forward = 3 and ForwardUnit = TimeUnit.Day. Because the limit is also 3 days, the reminder time works out to the moment the step is assigned, and that is what the inline comment records. That edge is deliberate: the reminder should fire right away rather than long after the tests have finished.

The notification test queries GetMessageByTitle by message type, so it has to move to MessageType.WorkBox too. Otherwise it keeps polling for information messages and finds none. That test should still check that exactly one "系统通知:" notice exists for the step and that its HtmlBody contains the workflow id. I should also make sure the work-box delivery path and the reminder scheduling do not break the other tests that use Config.